The UI job tests that check warnings are too loose. When the certification number is empty and the user tries to move to the maintenance page, the test counts dialogs by hand. When the XML output button is pressed with no structure selected, the test only answers whatever dialog appears. It never checks that exactly one warning shows and that no save-location dialog follows. A regression that warns and then still asks where to save would pass unnoticed. I want both cases to assert that exactly one dialog appears, and to count dialogs the same way in both.

Right now the maintenance-page test keeps a local `shown` counter. It passes `Answering` a lambda that increments the counter and sets `DialogResult.OK`, then asserts the counter is 1. The XML-output test calls `Answering` with a lambda that sets OK and counts nothing. Whether one dialog appeared, or a warning followed by a file chooser, that test only checks afterwards that `テスト邸.xml` doesn't exist. That isn't enough: the intended behaviour is that a missing structure produces only the warning, and the save dialog is never reached.

I'll pull the counting into a small shared helper next to `ChooseFile`. It takes an `Action`, runs it through `Answering`, counts each modal form, and returns the count. Both call sites then become a single `Assert.Equal(1, ...)`. I could copy the counter pattern into the second test, but a helper keeps the two checks identical and makes the intent obvious where it's read.

In the helper I'll close each dialog with `DialogResult.Cancel` rather than OK. A warning message box closes the same way either way. If a file dialog slipped through by mistake, Cancel backs out without writing a file. That keeps the failure down to a count mismatch instead of stray output, and possibly a later dialog. I need to check that the empty-certification warning on page navigation still leaves the user on the page when dismissed with Cancel; the existing `Assert.Same(page, root.ActiveWorkPage)` will catch it if not. Likewise `File.Exists(xml)` stays as a second guard in the XML case.

The tests should pin down exactly one dialog, with the page unchanged, for navigation with an empty certification number. For the XML output they should pin down exactly one dialog and no file written. The later positive XML path, which sets `構造` and answers the chooser via `ChooseFile`, stays on `Answering` directly because it needs the dialog to save rather than cancel. I'll update the comment on the output case to say the save location is not asked for either.